The page loop in the VCTax3a report prints the right pages, but its variable names are misleading. The per-page document counter is called docFirst, although it is the running page number that names each page file and fills the [pp] marker. The amount and page and grand totals read from the Paid_Tax column are named as VAT. Anyone changing the totals or the page numbering has to work out what these names really mean first. I want names that match what the values are, with no change at all to the output files, their names or the numbers printed.

In its current form the loop runs pageNow from 0 up to pageMax - 1. For each page it copies VCTax3a.doc to a numbered file, VCTax3a_p plus docFirst, and opens that copy. It puts docFirst into [pp] and pageMax into [mp]. It then fills rows from SC until the page is full. For each row it reads Paid_Amount2 into xPayAmt and Paid_Tax into xPayVat. It adds both to the page and grand totals and writes each value split at the decimal point into two cells. At the end of the page it writes the page totals into row 25 and increments docFirst.

The problem is only with naming. docFirst starts at 1 but does not stay "first". It goes up once per page and is the number of the page being built. The Vat names describe a different tax from the column they hold, which is Paid_Tax. Someone who reads grandPayVat will expect a VAT figure and may look in the wrong place. I want docNo for the counter. I want xPayTax, pagePayTax and grandPayTax so that they sit next to xPayAmt, pagePayAmt and grandPayAmt and match the column name.

One alternative the code suggests is to drop the counter and use pageNow + 1, because the two seem to move together. I am not doing that. docNo is only incremented inside the branch where the copy succeeds. Merging the two would mean thinking through the failure path, and the comment says a failed copy stops the remaining pages. That is a behaviour question, and this change should not touch behaviour. I am also not renaming the Paid_Tax column or the template placeholders. Those names are shared with the database and the Word template.

The edge cases to watch are the visible outputs. The file names must still be VCTax3a_p1.doc, VCTax3a_p2.doc and so on, formatted with "0". [pp] must still get the same number. The split on '.' after formatting with "N2" must still give the same integer and fraction parts for each tax cell. A simple rename keeps all of these the same, as long as every reference is changed and no two names end up clashing. There is already a pageNow and a pageMax, and docNo does not clash with either.

Every use in this method has to follow the rename. That includes any place after the page loop that writes grandPayVat into a grand-total cell, which I still need to check. A leftover old name would fail to compile, so the build will catch anything I miss. This fits with the similar tidy-ups of unclear local names in the other forms, such as dts, lFound and cDateKey. I will keep those in the same style and not add any logic.

A test should run the report on a dataset that spans more than one page. It should confirm that the page files get the same names and contents as before the rename: the same [pp] and [mp] values, the same per-row amount and tax cells, the same row-25 page totals and the same grand totals. A second check with a tax value that has a non-zero fraction would confirm that the split still puts the fraction in the second cell.